A few spots in CharacterAI bind a value to a local variable only to return it or test it on the very next line. This is noise in an already long class and makes these paths harder to scan. The code in those spots should read directly, with behaviour left exactly as it is.

Two AI action methods, one of them FleeAction, build a Vector2 of (-1, -1) into a local called HexToReturn and then return that local. Nothing else touches the variable. In the area-search code, the up and down branches store the result of SkillOnAreaResearch(CTC, pos, Skill, skillT) in a bool named res and then test res immediately. None of these locals carries meaning beyond the expression it holds, so I'm inlining them: the methods return the vector directly, and the branches put the call straight into the if.

This is purely cosmetic. The values stay the same, the call arguments and order stay the same, and the IsPosInsideTheHex guards stay in place, so the sentinel (-1, -1) and the early return true keep working as before. I'm not changing the placeholder behaviour of these stub methods; that is a separate concern. No test is needed beyond checking that the class still compiles and that existing AI behaviour is unchanged.